The test harness can only start the game at the main menu, so nothing exercises the battle itself. A test has no way to open the battle scene with chosen heroes on each side and let a fight play out. I want tests to be able to start a fight for a given game mode and for given ally and enemy heroes, over a fresh save. The fight should begin the way the menu screens leave it. A menu test that runs after a battle test should still start from the main menu. Without this, regressions in combat and in ending a fight go unnoticed.

Today the test helper boots the engine once and creates the GameManager. Menu() sets the village screen, creates the menu roots and returns the MainMenuManager. There is no way in to the Gameplay scene. The battle reads its setup from shared assets: the GameplayManager takes its GameMode from the Gameplay Parameters, and each side builds from a PartyDataGameplay. The menu screens normally fill those assets in before the scene loads, so a test has to fill them itself.

I'll add a Battle(mode, allies, enemies) helper. It loads the parameters and both parties from Resources and clears them. It sets the mode and adds each hero as HeroUnitData at Star 1 and Level 1, with four skill levels at 1. This matches what a fresh save would give. Then it loads "Gameplay", runs one frame and returns GameplayManager.Instance. The scene also needs its root objects. I'll register them on first boot through SceneManager.SceneRoots["Gameplay"], with a fixed list that creates the collider dictionary and the pooler before the effector, the managers of each side and the GameplayManager itself. The order probably matters, because Start looks up AllyManager.Instance and EnemyManager.Instance, so those two must already exist. Clearing the assets first matters too. They are shared between tests, and heroes left over from an earlier run would otherwise pile up.

Menu() needs one edge case handled. If a battle test ran before it, the active scene is still Gameplay, so Menu() should load "Main" first. Otherwise the menu objects would share a scene with the leftover battle. GameplayManager resets isGameOver in Awake, so a new battle starts clean.

The test should start a campaign fight with two heroes on each side. It waits in half-second steps until GameplayManager.isGameOver or a step limit, logging hero positions and both nexus healths along the way. It then checks that the game ended and that no exceptions were logged during the fight.